The handler that applies the remote config response (interstitial timer and frequency, the extra-colours penalty, star thresholds for pages 02 to 13, and the freeplay unlock costs) is hard to read. Every value carries a throwaway boolean with a numbered name like TextToInt17, plus blank lines, which makes the block long and easy to get wrong when keys are added or edited. I'd like it tightened so each setting is short and clearly reads "if it parses, apply it." Behaviour must not change: a missing or non-numeric value must still leave the current setting as it is.

Right now, when the request succeeds, the handler copies req.text into a local, parses it with SimpleJSON, and reads jsonData from "result". Every numeric setting then follows the same shape. A local is seeded from the current constant. int.TryParse, or float.TryParse for extraColorsPunishValue, writes into it through out. The result goes into a separately named bool: getVal twice for the interstitial fields, TextToFloat1, then TextToInt2 through TextToInt24. That bool is tested on the next non-blank line, and only on true is the constant in GameConstants or GameplayConstants overwritten.

None of those booleans is used again after its if. They exist only to give the TryParse result a name, and the names add nothing. The numbered series is a maintenance hazard, because copying a block and forgetting to update both the declaration and the test is an easy slip. The ourJson local is the same: it is read exactly once. So the need is readability, not a defect. I want each setting to collapse to one if whose condition is the TryParse call, and JSON.Parse to take req.text directly.

The star thresholds invite something bigger. StarCountForPage02 to StarCountForPage13 share a naming pattern, so a loop over a key list, or a small helper that takes the key and a setter, would cut the code further. I'm not doing that here. The targets are separate named members on GameConstants and GameplayConstants, so a loop would need reflection or a table of delegates. That swaps obvious, greppable assignments for indirection, in a handler that runs once per fetch. Folding the condition inline keeps every key string and every target member visible next to each other, and the change stays mechanical enough to check line by line.

Behaviour has to hold exactly, so I'm keeping the things that matter. When TryParse fails it sets its out argument to zero, but the assignment to the constant stays inside the guarded branch, so a failed parse still leaves the existing value untouched. The seeding of each local from the current constant is redundant, since out always overwrites it, but I'm leaving it alone to keep this purely about the temporaries. The float parse keeps NumberStyles.Float and CultureInfo.InvariantCulture, so "1.5" still reads the same on devices whose locale uses a comma. The (string) casts stay as they are, so numeric and quoted JSON values are still handled alike. A missing key probably casts to null or an empty string, and TryParse rejects both, as it does today. The null checks on the interstitial keys and on jsonData stay in place.

Nothing outside this method depends on the removed locals, since they were all local and single-use. The `Debug.Log("TattooCosts Init")` and the surrounding flow stay the same. The compiler will flag a stray reference to a deleted name, which covers the main risk of this kind of edit.

For a test, I'd feed the handler a response where every key has a valid value and assert that each constant takes the new value. That includes a decimal extraColorsPunishValue checked under a comma-decimal culture. A second response should give some keys non-numeric strings and omit others, and assert those constants keep their prior values while the valid ones in the same payload still apply. That pins down the "parse or leave alone" contract, key by key, which is what this cleanup must not disturb.